The local APAX slot-page test only checks that a 24-channel DO module (5046) in slot 1 switches its outputs. Nothing confirms that an 8-channel AO module (5028) in another slot of the same local configuration takes safety values and returns them unchanged. We want that covered, so a regression in AO safety-value handling next to a DO module is caught.

Today LocalApaxSlotPageSwitchesAnOutput builds the local configuration through OpenLocalSlotPage with the single module string ",5046:2:18:0". It selects items 2 and 3, presses btnTrue, and reads back DigitalOutput().GetValues(1, 24). That only exercises the digital path. The analog output safety values are probably indexed by the channel counts the slot pages report, and nothing tests that with a real AO module present. The fields after the module number in that string are not clear to me beyond what the existing entry shows. I'll add a second entry, "5028:4:8:0", after the 5046 one, so that slot 2 holds the 8-channel AO module.

I'd rather extend this test than write a new one. It already opens the form and owns adamCtl and the cleanup in finally, and having two modules together is what tests the per-slot lookup. After the DO checks, I'll call AnalogOutput().SetSafetyValues(2, 2, ...) with two distinct values, 0x4000 and 0x8000, then GetSafetyValues(2, 2, out usSafety). The test should pin down that both calls succeed and that each channel reads back its own value. Using different values catches swapped or shifted channels. I'll also update the comment above the test to mention the AO module.